Cutting a DNA sequence that starts with a long run of Ns gives a leading fragment made of N bases. A leading N run should be dropped, as N runs are elsewhere, so only real sequence comes back. For 60 Ns followed by 100 Gs, the result should be just the 100 Gs.

In both N-scanning loops of `GdnaDao.Cut`, `fragEnd` is set to `i - 1` on an N only while it still equals -1. The value -1 means two things: "not yet set" and "the base before index 0". When the sequence opens with N at index 0, `fragEnd` becomes -1, which looks unset. At index 1 it is set again to 0, a position inside the N run. When the run ends, the interval from `fragStart` 0 to `fragEnd` 0 is passed to `SliceInterval`, and a piece of N comes out. I think this happens when the run is long enough to end the stretch; the exact threshold still needs a look.

The fix is to take `fragEnd` at the first N of each run, keyed on `nCount == 1`, instead of testing the sentinel. `nCount` is already reset to 0 on each non-N base, so the meaning holds. The same fix goes into both loops, and the comment on resetting `fragEnd` needs updating to match. A `fragEnd` of -1 from a leading run should then give `SliceInterval` an empty interval, which I should confirm. The test cuts 60 Ns then 100 Gs and expects exactly one piece, the Gs.